Three behaviours of the main chart window have no test coverage, so a regression in any of them would go unnoticed. First, unticking an aspect type in the aspect filter editor should remove that type from the aspects the wheel draws. Second, the positions grid should stay aligned to the right edge of its panel after the panel's width changes. Third, the tattva start and end times from the planetary-hour calculation should bracket the moment asked about, even shortly after midnight UTC. The existing tests should be extended to check these three points.

The existing tests already drive the main form through private handlers with the Call helper and read private controls with Field. The aspects test switches draw modes through tsmiAspectsMode_Click. The positions test checks the Moon's latitude in the grid. The calendar test checks the planetary hour's menu. None of them covers the aspect filter dialog, the grid's layout after a resize, or the tattva interval. I'm adding to these existing Facts rather than writing new ones, because each one already has the form in the state it needs.

For the filter, I use WhenShown to act on FrmAspFilterEdit while it is open. I find the CheckedListBox clbAspectType, untick "Hard" with FindStringExact, then call tsmiAspectFilter_Click. After that I assert that Config.My.UseAspects[AspType.Hard] is false. Config.My is shared, so I set Hard back to true straight away, or later tests would see the changed filter. The restore comes after the assert, so it doesn't run when the check fails. That is acceptable for now. I should also confirm the dialog's list really contains an item with the exact text "Hard".

For the grid, I widen pnlChart2i by 40, then call the private InvalidatePositions(true) through reflection with the Inst binding flags. The grid's Right should then equal the panel's Width. InvalidatePositions probably does the relayout, but I need to check that the true argument forces it.

For the tattva, I pick a time of 00:15 UTC on 2026-12-14 at roughly Kyiv's coordinates, where sunrise comes hours later. This tests that the 24-minute sections are counted from the right sunrise. I call Ephem.PlHourPrim with null ref values for sunrise, sunset and next sunrise, and assert that dt.MJD lies between start.MJD and end.MJD. The out argument order is something I must check against the method's signature.